Two byte-decoding helpers give wrong results. Hex strings written with an uppercase "0X" prefix are not stripped, so they are mis-parsed. A transmission byte of 0xF0 shows as "未知数据F0" when it should show "无变速器". Both need to decode correctly.

The hex-string helper strips the prefix only when StartsWith("0x") matches. That check is case-sensitive and culture-dependent, so an input like "0X1A" keeps its "0X" and the 'X' goes into the byte conversion. The Chinese comment already says it removes the 0X prefix. Using StringComparison.OrdinalIgnoreCase handles both cases and avoids culture lookups. Empty strings already return early, and a bare "0x" becomes an empty string, which the existing length logic should cope with.

In ByteToTransmissionText the switch runs on data >> 5, so the value is always 0 to 7 and the case label 0xF0 can never match. Changing the label to 0xF0 >> 5, which equals 0b111, keeps the intent readable and makes any byte with the top three bits set, including 0xF0 itself, map to "无变速器". I'll extend the comment to note this. A test should check that "0X0A" and "0x0A" decode the same, and that 0xF0 and 0xE0 both return "无变速器".